When the bonus magnet power-up ends, pickups it had already started pulling stop dead wherever they are, stranded between their spawn spot and the player. They should keep flying to the character so the player still collects what the magnet grabbed.

In the BonusMagnet update, all movement sits inside a block that runs only when other.bonusMagnetActive equals true. Inside that block is a branch meant to finish the pull once the magnet ends: it checks moveDistance > 0 and bonusMagnetIsActive == false. But bonusMagnetIsActive was just copied from the true flag, so that branch can never run, as the old comment admits. When the flag turns off, the whole block is skipped and the pickup freezes mid-flight.

The smallest fix is to widen the outer condition to also admit a pickup whose moveDistance is already above zero. Then the existing follow-through branch becomes reachable, and moveDistance keeps being recomputed from startPos. Pickups the magnet never moved keep moveDistance at 0 and stay where they are. The copy into bonusMagnetIsActive inside the block probably needs a look, so it actually goes false when the flag drops. A test should switch the flag off after a pickup has moved and check that it still reaches the character, and that an unmoved pickup does not move.